Some local variable names in the scroll view delegate mislead or say nothing. In the snap logic, the bounds of the last visible group are held in a variable called `group0Bounds`, which suggests the first group. The routine that re-initialises groups walks the shown and hidden collections with enumerators named `v` and `hvs`. Anyone working on snapping or rest-delta maths has to check which group is really meant. I want these locals renamed so their names match what they hold, with scrolling and snapping behaving exactly as they do now. Similar cleanup is going on elsewhere in the codebase.

In the snap code path, and again further down where `restDelta` is computed and clamped with `Mathf.Max(0, restDelta)`, the code gets bounds from `_showGroup.Last.Value.go.transform` through `ScrollViewUtils.GetRectRelativeBounds`. It stores them in `group0Bounds`. The name suggests index zero, the first group, but the value always comes from the last shown group. The comment next to the first use even says the move is capped by how far the last group still sticks out past the far edge. So the name contradicts both the expression and the comment. That is a real risk: someone "fixing" it could swap in `_showGroup.First` and break the cap that stops the snap from pulling empty space into view.

The plan is to rename the variable to `lastGroupBounds` in both places. I could add a comment at each site instead, but a comment can drift from the code, and the name is read at every use, including the `restDelta` expressions on both the horizontal and vertical branches. I won't touch the arithmetic. In the first site, `restDelta` is the last group's `max.x` minus `rect.xMax` when horizontal, and `rect.yMin` minus its `min.y` when vertical. In the second site the signs are reversed. Both stay exactly as they are.

In the init routine, the `while (MoveNext())` loops over `_showGroup` and `_hideGroup` use `v` and `hvs`. I'll rename them to `showEnumerator` and `hideEnumerator`. I'll keep the explicit enumerator loops rather than switching to `foreach`. A loop change is a behavioural refactor, however small, and this work is about names only. Both loops call `Init` with the same arguments, and only the shown groups get `sizeDirty = true`. That difference is deliberate and stays.

Each name is local to its own method, so nothing else has to change. I still need to check that the new names don't clash with any other local or field in those methods. Since the compiled logic is identical, no new test is needed beyond confirming the file builds. The existing snap behaviour, stopping short at the far edge when the last group is flush, should be exercised unchanged.